Float settings such as Volume come back wrong from the ini file on machines whose culture uses "." as the decimal separator, e.g. en-US: a stored 0.75 does not read back as 0.75. The same value should round-trip on every machine, whatever its culture.

The float overload of IniFiles.GetValue replaces "." with "," in the stored text and then parses it with the current culture. That only works where "," is the decimal separator. Under en-US the "," is a group separator, so "0,75" probably parses as 75 instead of 0.75. Writes already store ".", so the fix is to format the default and parse the stored text with the invariant culture, with no character swapping. I prefer that to guessing the separator from the current culture, because the file format is fixed.

The test has to pin this down under a dot-decimal culture, since the old code happens to work in comma cultures. I switch the thread to en-US, write 0.75f through the three-argument SetValue, and assert that GetValue with a 0f default returns 0.75f. The culture change would leak into other tests on the same thread, so a finally block restores the original culture. It also deletes the option.ini that GetLangPath resolves, because SetValue without a file argument probably writes there.